The SIRE upload log view model (and several other SIRE and ledger view models) wraps its date fields, InspectionDate and UpdatedOn, with the same generic pass-through code as every other field. That is not good enough for dates. The change check uses plain equality, which ignores DateTime Kind, so a value that differs only in Kind is never written and the entity keeps its old Kind. The date behaviour needs to be defined by hand, and those hand-written definitions must survive when the view models are regenerated, rather than being lost each time.

Today SireUploadLogViewModel exposes InspectionDate and UpdatedOn as nullable DateTime properties. The getter returns Entity?.InspectionDate or Entity?.UpdatedOn, so it yields null both when no entity is wrapped and when the field is empty. The setter does nothing without an entity. With one, it compares the old and new values using object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and always calls RaisePropertyChanged. Because DateTime equality compares ticks and ignores Kind, a local and a UTC value with the same ticks are treated as equal. The new value is never stored and the entity keeps its old Kind.

I don't want to fix this by editing these members in the class file, because that file follows the generated pattern and regeneration would wipe out any edit. I could also change the template for every DateTime property. That is a wider behavioural change than I want to make blind. Instead, I'll make the class partial and take the date properties out of this declaration, so they can be defined in a hand-maintained partial of the same class. The remaining generated properties, such as UpdatedById, keep their current shape. I'm doing the same across the sibling view models: SireImportLogLightViewModel, SireInspectionDetailsViewModel, SireInspectionSaveParametersViewModel (FromDate and ToDate) and LedgerAuditLogViewModel.

The main edge case is at compile time. Once a hand-written partial declares InspectionDate or UpdatedOn, any copy left in this declaration becomes a duplicate member, so the generated copies have to go. Every partial must also use exactly the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and the same class name, or the pieces won't merge. Until the hand-written properties exist, any binding or code that reads these names will break, so I need to check the callers. The generator settings probably also need updating so regeneration doesn't emit the members again.

Tests should pin down the behaviour the hand-written properties must keep. With no entity, the getter returns null (DateTime.MinValue for the non-nullable FromDate, ToDate and LedgerAuditLogViewModel's UpdatedOn) and the setter is a no-op. Setting an equal value must not mark the model dirty but must still raise the property-changed notification. Setting a different value must update the entity and mark the model dirty. The chosen handling of Kind-only differences also needs a test, so it is stated deliberately rather than inherited.